The bot code still uses an older set of names for factions, weapon kinds, bot goals and native attack patterns. Factions are named after actor types (hero, enemy, gray) rather than their stance toward the player. The project's vocabulary is being renamed so that factions read as allied, hostile or neutral, and recorded voice cues are chosen by the same faction. This file has to follow the new names, so that it builds and the faction a bot is given agrees with how actor speech is matched. Behaviour must not change otherwise.

BuildCapabilities gives each actor a faction. Heroes get BotFaction.Hero, enemies get Enemy, hostile civilians also get Enemy, and everyone else gets Neutral. The weapon resource builder gives 3 pellets to the hand cannon, 5 to the shotgun and 1 to everything else. Hero native attacks are classed as Melee or Projectile. ChooseUpgrade builds its profile with Engage for heroes, Patrol for enemies and Wander for the rest. All of these members are being renamed across the project, so the old identifiers will stop compiling here.

The faction rename is the one that carries meaning. The new speech helper has a MatchesFaction check outside local matches. Under it, enemies and hostile civilians speak as Hostile, heroes as Allied and other civilians as Neutral. Cue selection in BotVoiceCueCatalog.TryChoose is keyed on the same BotFaction. My mapping must therefore line up exactly: heroes become Allied, enemies Hostile, hostile civilians Hostile, and the rest stay Neutral. If the two sides drift, a bot would ask for cues under a faction its actor never matches. The hero navigation's Speak call now falls back to Allied outside local matches, which agrees with this.

I could have left the old names and translated them at the speech layer. The project is renaming the enums themselves, though, and two vocabularies for one concept is what lets these mappings diverge. So this file just adopts the new members with a one-for-one substitution. The weapon kind becomes AirBurst, the native pattern becomes Shot, and the goals become Guard for enemies and Travel otherwise. I also update the pellet comment so it says air burst instead of hand cannon.

The main edge case is the weapon table. Damage is read from a six-entry array by casting state.Kind to int. The comment already warns that the kinds must stay in order with at most six members. A rename is harmless only if AirBurst keeps the hand cannon's position in PickupWeaponKind. I need to confirm the enum declaration still lists it in the same slot, or its damage would silently swap with a neighbour. The same applies to any serialized data that stores these enums by value. BotGoal and BotFaction fields held in assets or saves should keep their underlying numbers. That still needs a look wherever those enums are declared.

Nothing else in this file changes. Range still comes out as 9 for the grenade launcher, 8 for the shotgun and 15 otherwise. The capability flags, the hero native attack resources and the 6-unit fallback threat distance in ChooseUpgrade are untouched. Other call sites that use the old members also need the rename, for example the block material checks that now say Bedrock and Empty in the hero navigation. The compiler will point those out, but any string or data lookup keyed on the old names would not show up that way.

A test should pin BuildCapabilities down for a hero, an enemy, a hostile civilian and a plain civilian. It should check that the faction matches what RuntimeActorSpeech.MatchesFaction accepts outside a local match. It should check that an air burst pickup yields 3 pellets and a shotgun 5, and that each kind's damage is the same as before the rename. It should also check that ChooseUpgrade builds its profile with Engage, Guard or Travel for heroes, enemies and civilians respectively.